In the AI design workbench, two things go wrong. Deleting one costume plan also deletes the matching actor even when other costumes still belong to that character, so cast data is lost. The design-image history strip can drop the currently selected image once the history grows long. Deleting a costume should keep actors still in use, and the current image should always appear.

When a costume plan is deleted, the handler normalises the costume's character with AiDesignService.PersonName. It then removes the first person in _design.People whose name matches, and records that name in DeletedActorRoles. It never checks whether another costume in _design.Costumes still points at the same role. A character with several costumes therefore loses their actor entry as soon as any one costume goes. I want to add a guard: remove the actor only when no other costume (x != costume) resolves to the same role through PersonName. Comparing normalised names is what the existing match already does, so the check stays consistent with it. A test should delete one of two costumes for a role and keep the actor, then delete the last one and remove it.

The history strip builds its list by prepending ImageRef to ImageHistory, filtering out empty entries, running Distinct, and then calling TakeLast(12). Because the current image sits first, TakeLast cuts it off whenever more than 12 distinct references exist. I would take the last 11 history entries first, then prepend the current ref and apply the filter and Distinct. That keeps the current image always present, always first, and capped at 12 thumbnails. An empty ImageRef is still filtered out. A test should check a long history and confirm the current ref is present.